The forum's reply-notification emails are built by pasting raw values into HTML. A nickname or discussion title containing characters like "<", ">" or "&" ends up as markup instead of visible text, so the email renders wrong. The links back to the forum always start with "http://" and drop any port, so they break on sites served over https or on a non-standard port. The table-setup routines also open embedded SQL scripts and never close the readers. Emails should show user text exactly as typed, and links should point to the address the user actually visited.

When a reply is posted and the original poster or subscribers need notifying, the code builds a subject and an HTML body by string concatenation. It puts `nickname`, `subscriberNickname` and `myDiscussionTitle` straight into `<td>`, `<a>` and `<b>` elements. These values come from users, so a title like "A & B" or a nickname with angle brackets produces broken or misleading HTML in the recipient's mail client. The base link, `forumUrl`, is built as "http://" plus `Request.Url.Host` plus `AbsolutePath`. That hard-codes the scheme and ignores the port, and `discussionUrl` is derived from it, so both links can be wrong.

For the body, I'll wrap each user-supplied value in `HttpUtility.HtmlEncode` where it goes into HTML: the greeting nickname in both the direct-reply and subscriber branches, and the discussion title in the link text and in the bold "You are currently subscribing to" sentence. I'll leave `subject` and `subjectToYou` as they are. Subjects are plain-text headers, so encoding them would show literal entities like "&amp;" to the reader. `logoImg` and `mlForumName` come from configuration rather than from posts, so I won't touch them here.

For the URL, `Request.Url.GetLeftPart(UriPartial.Authority)` gives scheme, host and port in one call, and it omits the port when it is the default for the scheme. That is exactly the prefix I want before `AbsolutePath`. The alternative is assembling it from `Url.Scheme`, `Host` and `Port` by hand, but then I'd have to reimplement the default-port check myself. The query string `?ml-d-did=` plus `pDiscussionID` stays as is, and `pDiscussionID` is numeric, so it needs no escaping.

The table-creation code for SQL Server and MySQL reads `CreateDiscussionsTables_*.sql` from manifest resources through a `StreamReader` that is never disposed. I'll call `sr.Close()` right after `ReadToEnd()`. Closing the reader also closes the underlying resource stream, and nothing reads from either afterwards. The rest of that code, splitting on GO lines and executing the batches, is unchanged.

The same patterns exist elsewhere and are being fixed alongside this file. The personal-message notification also built its link from "http://" plus the host, and it inserted the nickname, title and sender name raw. The thread view put the parent post's username into a span unencoded. Those get the same treatment so that all outgoing mail and markup behave consistently. I should grep the project for any other "http://" + `Url.Host` constructions that were missed. I also need to make sure `System.Web` is already referenced by this file for `HttpUtility`, which it probably is given the use of `HttpContext`.

A test should send a reply notification where the nickname and discussion title contain "<", ">", "&" and quotes. It should assert that the body contains the encoded forms and that the subject still contains the raw text. Running the request as https on a non-default port should produce a `forumUrl` and `discussionUrl` that keep both the scheme and the port. Running it as plain http on port 80 should produce a URL without ":80". A check that the table-setup routine still runs both scripts end to end would confirm the early close doesn't cut off reading.